Settings that contain non-ASCII characters, such as accented letters or other scripts, come back wrong after being encrypted and decrypted: those characters turn into question marks. Encrypted settings should round-trip any text exactly, while values that are already stored keep decrypting as before.

The encrypt path turns the plaintext into bytes with Encoding.ASCII before running it through the cipher. The decrypt path turns the decrypted bytes back into a string with Encoding.ASCII before returning it. ASCII cannot represent anything above 0x7F, so every such character becomes '?' on the way in, and the original text is lost before encryption even happens. Both ends need to use the same encoding, one that covers all of Unicode, so UTF-8 goes on both sides. For pure ASCII text, UTF-8 produces the same bytes, so values already stored decrypt to the same strings. Values that held non-ASCII text were already damaged when they were saved and cannot be recovered.

I am leaving strKey alone. It is still hashed via Encoding.ASCII into k1 and k2. Changing that would change the derived key and IV for any key containing non-ASCII characters, and values stored under such a key would stop decrypting. I still need to check how the ciphertext is carried, probably as Base64, to confirm it does not depend on the text encoding. A test should round-trip strings with accented letters and multi-byte characters. A second test should confirm that an ASCII-only value encrypted the old way still decrypts to the same string.